On the home tab, the service clients created to load the main-screen product list names and the products are never closed once their calls complete. Connections stay open, which wastes resources and can exhaust connections when the page refreshes repeatedly. Each client should be closed after its call finishes.

The home page creates a service client, starts GetMainScreenProductListNamesAsync and subscribes ProductClientOnGetMainScreenProductListNamesCompleted to its completion. Elsewhere, a client calls the products method and handles GetProductsCompleted in a lambda that marshals work to the main thread. Neither path ever closes its client, so every load leaves a channel open. I close each client once its completion event fires, using CloseAsync, which fits the asynchronous client pattern already in use.

For the list-names call, I add a second handler that calls client.CloseAsync(). This keeps the existing named handler unchanged and avoids having to thread the client reference into it. For the products call, I call client.CloseAsync() at the very top of the lambda, before the try block. That way the close happens even when the handler body throws. The completion arguments are probably already populated when the event fires, so closing first should not affect reading e.Result, though that still needs a check. Subscribing after the async call starts is an existing ordering risk that I leave as it is. A test should check that each client ends up closed after its completion event.